The switchboard hub's login check and its background monitor treat only state 2 as logged in. isCurrentlyLoggedIn also accepts 4 or more, so a session reporting such a state can be judged a failed login. Also, a GetState call that throws inside the monitor ends the monitor thread. Both checks should agree on logged-in states, and a failing state query should be logged and not stop monitoring.

Right now the login routine polls proxy.GetState() every pollInterval (500 ms) until timeOut and succeeds only when the value is exactly 2, even though isCurrentlyLoggedIn accepts 2 or anything 4 and up. If the hub reports a higher logged-in state, login waits out the full timeout and reports failure. The monitor loop has the same narrow state == 2 test. Its GetState call is also unguarded, so one exception from the proxy kills the thread while monitorRun is still true. I'll have the login poll call isCurrentlyLoggedIn directly. That way "logged in" has one definition there, and I don't copy the condition into that loop too.

In the monitor I need the raw state value for the rest of the loop, so I widen the test to state == 2 || state >= 4. I wrap GetState in a try/catch that logs through Host.LogError and leaves state at -1. A failed call then counts as a not-logged-in reading and goes down the existing error path rather than ending the thread. I should check that isCurrentlyLoggedIn doesn't throw in a way that could escape the login poll. Tests should cover login succeeding when the proxy returns a state of 4 or more, and the monitor surviving a throwing GetState and continuing to poll.